When the private or public certificate file path is configured as a relative path, it resolves against the process's current working directory. So the certificates can't be found, or are created in the wrong place, whenever the app runs from another directory. Relative paths should resolve against the location of the executing assembly instead.

Inside the reload branch, the code checks File.Exists on PrivateCertFilePath and creates the private certificate if it is missing. It then does the same for PublicCertFilePath before calling CertificateStore.CreateFromCerFile. Those calls resolve a relative path against the current directory. That directory depends on how the process was started (a service, a scheduler, a shortcut), so the same config can point at different files. The likely result is a freshly generated private certificate where an existing one should have been opened.

The fix is to turn privateCertFilePath and publicCertFilePath into absolute paths with PathUtils.MakeAbsoluteToExecutingAssembly, right before each is first used. Writing back into the backing fields means the PrivateCertFilePath and PublicCertFilePath properties, and everything after them, see the resolved path. I still need to check that PathUtils leaves absolute paths unchanged and how it handles an empty or null path. A test should set a relative file name, change the current directory, and confirm that the existing certificate next to the assembly is opened.